Two things go wrong when OUTPUT4 parameters are saved to the board. First, the OUTPUT4 form can be closed in the middle of the save, before the read-back has refreshed its boxes and stored values. It should refuse to close until the save and read-back are finished. Second, the temporary right to save has to be requested the same way everywhere parameters are written, so that these writes get the board's save handshake.

Right now Save2Board_FILL_OUTPUT4_Parameters brings frm_Output4 to the front and raises the temporary save right. It calls Get_Right_To_Save, writes each changed value through If_fParam_is_New_Then_Save_to_Board, then calls Read_FILL_OUTPUT4_Parameters so the form shows what the board holds. Nothing tells the form a save is running, so a user can close it while these board calls are still going. I will set SaveToBoard_OUTPUT4_Flag to True before the first board call and back to False once the read-back returns. The form's closing handler probably checks this flag and cancels the close while it is set; that still needs a look. This keeps the guard around the whole sequence, read-back included. A test should confirm that closing is refused during the save and allowed afterwards, and that the flag is False after a normal save.

Get_Right_To_Save now tests and clears FLag_TMP_Save_Board2. It also accepts the Open lock status as well as OpenForParameters. So every place that grants the temporary right has to set that same member. That includes the default-value path in this file that fires when a read returns -1.797693e+308. If even one caller still set the old member, Get_Right_To_Save would skip the "{" handshake for it. Those writes could then be refused without any message. I will search for any remaining uses of the old name.